The view classes in the Dratara.Daldefen.Application.Views.StandardView namespace carry long lists of using directives they no longer need. Many pull in WinForms, DevExpress and presentation-layer namespaces. This clutters the files and suggests presentation dependencies the application layer should not have. These stale imports should be gone.

Right now this file imports System.ComponentModel, System.Linq, System.Reflection and System.Windows.Forms. It also imports DevExpress.XtraLayout and its Utils namespace, plus several Dratara namespaces: Commands, Data.Validation, Utils.Helpers, Presentation.Utils.Helpers and Presentation.WindowsForms.StandardView.Core. Probably the code using them moved or was deleted earlier, and the imports stayed behind. The remaining code appears to need only System, the Views.Core and StandardView.Core namespaces, Daldefen.Domain.Entities and Security.Entities. The sibling views in this namespace have the same leftovers, so I am cleaning them all in one pass rather than one file at a time.

The risk is dropping an import that is still in use. That includes extension methods from Helpers or Extensions namespaces, which nothing in the code names directly, and type aliases such as the Group alias in one sibling, which must stay. In another sibling, DevExpress.XtraEditors.Controls and System.Data still look needed, so I keep them. The check is simply that the project compiles without new errors or warnings. No behaviour changes, so no new test is needed.